Several common UI helpers make callers spell out arguments that nearly always take the same value. Showing the loading overlay, finding a UI object on the centre panel, building an item view before its data exists, and registering a tip with no particular position all need extra boilerplate. The card-detail helpers also declare default tabs that do not match the tabs those views should open on. Callers should be able to leave out these usual values, and each default should state the intended tab.

Today ShowLoading needs isShow every time, FindUIGameObject needs a PanelType, and RegisterTips needs a position. The item constructors for CardItemView, DropRewardItem and CardGridItem also need an itemVO, even where the data is filled in later. The clear fix is to give each of these a default: isShow defaults to true, type to PanelType.Center, postion to default(Vector3), and itemVO to null. Explicit calls bind exactly as before, so existing callers keep their behaviour. The two ShowCardDetail overloads are a different case. A call that passes only vo is ambiguous, as their doc comment says, so their defaults cannot be reached by leaving the tab out. I still change them to Tab.Equipment and Tab.BagDebris, so the declaration names the tab each view should open on. The tab argument keeps picking the overload.

There are a few edge cases to check. ShowLoading() now shows the overlay, and because SetActive runs only on a real change, extra calls stay harmless. FindUIGameObject still returns null for PanelType.Max. A null itemVO goes to BaseItem, so I still need to check that its constructor handles null. RegisterTips replaces the position on a repeat registration, so a second call without a position would probably move that tip to the origin.

Tests should check the following. ShowLoading() activates the loading object. FindUIGameObject(name) finds the same object as passing Center. Each item view can be built with only a GameObject. RegisterTips without a position stores a zero vector.